Several places in the pavement analysis code declare a local, give it a throwaway value such as `new DialogResult()` or an empty string, and overwrite it on the very next line. This is noise that makes the handlers harder to read. Each such local should be declared and initialized in one statement, with behavior unchanged.

In the form-closing handler, `result` is set to `new DialogResult()` and then immediately replaced by the return value of `MessageBox.Show`. In both branches of the key-press filter, `tb` starts as "" and is then set to `text` before it is read. The first value is never read in any of these cases, so it is dead. I can fold each pair into a single declaration with its real initializer, for example `DialogResult result = MessageBox.Show(...)` and `string tb = text`.

This only removes a redundant assignment. The message text, buttons, default button, the Cancel check that sets `e.Cancel`, and the decimal-point and digit checks stay exactly as they are. The same pattern turns up in sibling files: `new decimal()` before `SqFtToSqYds`, `LinearFtToSqYds` and `AsphaltSpecsStructuralNumber`, and `tmpstr`/`myPattern` preset to "". I'll clean those up together so the codebase stays consistent. There is no new behavior to test. Existing key-press and exit-prompt behavior should just keep working.